Hand-history support is stubbed out in the business layer. Classifying a stack size in big blinds, describing a stack size, giving a short label for a game size, and building a set of hole cards with its short text form all throw NotImplementedException, tagged "issue 4: hand histories". As a result, nothing that reads hands or shows notes can sort stacks, label table sizes, or show hands like "AKQJds". This should work now that hands are parsed. Stacks should fall into short, medium and deep buckets with readable labels. Game sizes should read as plain words, and hole cards should have a compact text form.

At present GetStackSizeGeneralization, GetStackDescription, MediumSizeDescription, the Cards constructor and Cards.ToShortString each throw NotImplementedException. The parser and the new card-arithmetic helper are coming in alongside this, so these members are the last pieces blocking anything that uses a parsed hand. I pick the thresholds myself and document them. Under 25 big blinds is Short, under 75 is Medium, and 75 or more is Deep. A stack of zero or below has no meaning here, so it returns Unknown instead of Short. GetStackDescription mirrors those bounds with "<25 BB", "25-75 BB" and "75+ BB", and any other value, Unknown included, falls back to "? BB".

The notes table stores a game size as a string that may be a name or a number. For that reason MediumSizeDescription runs Enum.TryParse on GameSizes, and when parsing fails it returns the input unchanged so that odd values still display. SixMax and NoLimit both read "6 Max", HeadsUp reads "Heads Up", FullRing reads "Full Ring", MultiTable reads "Any Size", and every other member falls to "Player Range". Someone should check that those defaults match what the notes UI expects.

For Cards I keep the parsed int array and hand both the parsing and the short string to HandAnalysis. That way the rank-and-suit encoding and the ds/ss/r suit mark live in one place rather than being duplicated here. Bad card text will raise FormatException from ParseCard, and empty text yields an empty array. Tests should pin down the boundaries: 24.9 returns Short, 25 returns Medium, 75 returns Deep, and 0 returns Unknown. They should also check that an unparseable game-size string passes through unchanged, and that a known Omaha hand produces the expected "AKQJds"-style string.